Bank feed matching misses two cases. A saved rule whose only condition is blank (just whitespace) should propose every imported line of the rule's direction and no others. Today that is probably not what happens. Also, a customer may get several refunds against one invoice, for example 20.00 and 40.00, that leave the bank as a single 60.00 debit. Those refund journal lines should be matched together to that one bank line. If more than one bank line of that amount could take them, nothing should be matched rather than a guess. Otherwise users have to reconcile these lines by hand.

GetMatchTransactions returns several groups, among them MatchBankTransactionsProposedFromRule and MatchBankTransactionsWithJournalLines. I still need to look at how rule conditions are evaluated against a transaction's description. A condition that is only whitespace most likely ends up as a text no description contains, or knocks the rule out altogether, so a catch-all rule proposes nothing. On the journal line side, the matcher probably pairs one journal line with one bank line by amount. Two refunds of 20.00 and 40.00 each fail against a 60.00 debit, even though together they are exactly what was paid.

For rules, I would treat a blank condition as no constraint, so a rule with only blank conditions matches everything. I would not reject such rules when they are saved, because a catch-all rule is a fair thing to want. The direction check must still apply. With a debit "Rent November" and a credit "Refund" imported, only the rent line should be proposed. Trimming has to cover a single space as well as the empty string.

For refunds, I would not search for any combination of journal lines that adds up to a bank line. That could join unrelated lines and produce wrong matches. Instead I would group refund events by the invoice they settle (SettledEventIds) and compare the group's total with the bank amount. The group is matched whole, which gives two journal lines against one transaction, or not matched at all. When two bank lines of 60.00 both say "Refund INV-12", the choice is ambiguous, so neither should get the group. The existing single-line matching should behave as before.

The tests should pin the following. First, the blank-condition rule proposes exactly the one debit line. Second, with one 60.00 bank line, both refund journal lines come back matched, so the count is 2. Third, with two identical bank lines, the count is 0. The refunds are SpendMoney events on card 703, each with a credit journal line on account 1, settling invoice INV-12. That mirrors how the engine records them, so this setup should do for the test.